When a SQL restore fails partway, for example because the backup file is bad or the operation is cancelled, the target database stays in single-user mode and nobody else can connect until someone fixes it by hand. A restore failure should always return the database to multi-user access. Separately, a helper that returns false on any exception drops the error entirely, so there is nothing to diagnose from. The error should be logged.

The restore path puts the target database in SINGLE_USER WITH ROLLBACK IMMEDIATE, runs RESTORE DATABASE from the backup disk, and then sets MULTI_USER. Those are three plain statements in a row, so if the RESTORE throws, whether from a SQL error or from the cancellation token, the MULTI_USER statement never runs and the database stays locked to a single connection. I'll wrap the RESTORE command in a try and move the MULTI_USER command into a finally, so it runs whether the restore succeeds or fails. I'm not adding a catch there, because the exception still needs to reach the caller's existing handling. In the finally, I'll call ExecuteNonQueryAsync without the token. If the failure came from cancellation, the token is already cancelled, and passing it would make the cleanup abort immediately, which is exactly the case we care about. An exception thrown from the finally would hide the original one, but I accept that.

In the earlier helper, the catch (Exception) returns false and keeps nothing. I'll capture the exception and write e.ToString() through Logger.WriteLogEntry before returning false, so the return value stays the same and the failure gets recorded. A test should force the restore to fail, either with a missing backup file or a cancelled token, and then check that the database's user access is back to multi-user.